The truck lookup code in the weighbridge model is hard to read. One method ends with its closing brace on the same line as the return. A filter expression has a meaningless name, `selectw`. The server download assigns its result to the very variable it is declaring, inside the lambda. Please clean this up so the code reads clearly and matches the style of the other model classes. Behaviour must not change.

Right now the method that returns the local trucks has `return trucks;` and its closing brace on one line, which is a formatting slip. The lookup by truck numbers builds an expression called `selectw` that keeps a truck when `truckNumbers` contains its `TruckNumber`. The name says nothing, so I'm renaming it to `isRequestedTruck`. In the download block, `await Task.Run(()=>downloaded = Session.Service.GetTrucks(truckNumbers))` assigns to `downloaded` inside the lambda while that same variable is being initialised from the awaited result. That is redundant and confusing. The lambda only needs to return the service call's result, and the await gives that list to `downloaded`.

None of this should alter behaviour. The expression is the same, so the SQLite query is the same. `downloaded` still ends up as the list `GetTrucks` returns, which then goes to `TruckRepository.SaveTrucks` and `trucks.AddRange` as before. The customer repository and the traffic light code get the same kind of tidying, so the three stay consistent. Any existing tests for finding trucks should still pass unchanged: local hits first, then missing trucks fetched from the service and added to the result.